When the service's working directory vanishes and later comes back while the adapter is running, the client should see it: a fault with error code 2 when the link drops, then a system message saying the connection to the service was restored. Nothing currently guards this behaviour with a test.

The adapter reports its state through events. After Start it raises a ClientInfoEventArgs and then a SystemMessageEventArgs. The test class already has an _adapter field, a _server directory path and a Next<T> helper that waits for the next event of a given type, and Next takes an optional numeric argument that is probably a timeout. What is unguarded is the adapter's behaviour when the server side disappears mid-session and then returns. The connection-loss fault and the recovery message could break quietly.

I'll add a fact that starts the adapter, drains the two startup events, and renames _server to a sibling ".away" path to simulate the outage. It waits up to 30 for a FaultMessageEventArgs, moves the directory back, checks the fault's ErrorCode is 2, and waits up to 30 again for a SystemMessageEventArgs whose Msg contains "Соединение с сервисом восстановлено". A rename is simpler than deleting and recreating the directory, and it leaves the contents intact for recovery. I restore the directory before asserting, so a failed assertion doesn't leave _server missing. The cleanup in the test class still needs a check in case the fault never arrives and the directory stays renamed.